The hand-written render code in our display/editor components is hard to read and doesn't follow the naming conventions used elsewhere in the codebase. The render tree builder parameter carries a double-underscore name. Locals use terse or oddly cased names such as `ilist` and `ValueType`, and private methods have leading underscores. There are also redundant casts. This makes the components awkward to review and maintain. I want these components, starting with the default editor, brought in line with normal C# style. Rendered markup and behaviour must stay exactly the same.

`EditorForDefault<TObject>.BuildRenderTree` builds an `editor-for` element with class, type and default attributes. Inside it, the method chooses one of four paths. Enum or nullable-enum types get an `EditorForEnum<TObject>` component. A non-null `IList` goes through a `DynamicComponent` that hosts the inline list editor. Other class types produce one `FormFieldForProperty` per display property. Anything else gets a span saying the default behaviour can't be created. The logic is fine. What hurts is the surface: the builder parameter is called `__builder`, the list check lives in a local named `ilist`, and the enum branch passes `(object)Value`. It is unclear why the code was written in this style, but it reads as if nobody expected a person to maintain it.

The need is purely about readability and consistency. I'll rename the parameter to `builder` and `ilist` to `isList`, so the name states what the boolean means. I'll also drop the `(object)` cast. `AddComponentParameter` accepts an object-typed value, so `Value` of type `TObject` converts implicitly and the call binds the same way. The cast adds nothing except noise. The sibling components need the same treatment so the codebase stays uniform. In `DisplayForDefault`, `ValueType` becomes `valueType` and `summaryForList` becomes `summaryForType`, since it holds a constructed generic type and not a list. In `InlineListItem`, `_Delete` becomes `Delete` and the lambda's `__value` becomes `value`. The `SummaryFor` variants get the builder rename too.

I could take a larger step: move these components to `.razor` markup, or restructure the branches into helper methods. I'm not doing either here. This task is explicitly behaviour-preserving. Rewriting to Razor would change where sequence numbers come from and would mix a cosmetic cleanup with a structural one, which makes review harder. A mechanical rename inside the existing methods keeps every branch, every condition and every attribute exactly as it is.

The edge cases are about what must not move. The sequence numbers 0 through 18 stay identical, so Blazor's diffing sees the same frame layout. The condition `isList && Value != null` keeps its exact semantics. The `typeof(TObject).IsClass` fallback and the `Reciever` parameter name stay as they are. That misspelling is a component parameter name, and renaming it would break binding, so it is out of scope. Renaming the override's parameter does not change the signature that the framework calls, since names aren't part of the override's identity. A nullable-enum `Value` that is null still flows into the enum editor as before.

Every reference to `__builder` in each method has to change together, or the code won't compile, so the compiler will catch any I miss. The same goes for the call site of `_Delete` in the onclick callback. I'll check the remaining component files for the same patterns so the cleanup is consistent rather than partial.

A test should pin down that output is unchanged. For each of the four editor paths (enum, non-null list, class with display properties, unsupported type), render `EditorForDefault` and assert the markup and attributes match the current output. I'd also verify that the enum `ValueChanged` callback and the inline list's delete button still work. Snapshot-style rendering tests for the display and summary components would guard the sibling renames the same way.